When ShowDialog(Parent) centers a dialog whose location is unset, it places it using only the parent's size. This puts it near the screen origin instead of over the parent whenever the parent is elsewhere on screen. The dialog should appear centered over the parent's client area, wherever the parent sits.

Today ShowDialog treats a Location of (0, 0) as unset. With a non-null Parent it sets Location to half of Parent.Width minus this.Width, and likewise for height. That value is a relative offset, but a dialog's Location is in screen coordinates. The result only looks right when the parent sits at the screen origin. It also uses the outer Width and Height, so the title bar and borders skew the result. I'll compute the offset from Parent.ClientSize instead and convert it with Parent.PointToScreen. That anchors the dialog to the client area in screen space. Adding Parent.Location to the old formula would still mix the outer bounds with screen coordinates.

The existing test placed the parent at Point.Empty, so the old arithmetic happened to pass. The test should move the parent off the origin, for example to (40, 30). It should then expect the dialog at the center of parent.RectangleToScreen(parent.ClientRectangle). The null-parent path and a location set explicitly by the caller stay untouched.